Language servers that come with installed Open VSX extensions are kept in the extension installer, but the IDE's LSP registry never learns about them. Opening a file of that language still gets the built-in server, or no server at all. An installed extension's server should be used for its file types ahead of the built-in ones, and it should go away when the extension is uninstalled.

Today LspServerRegistry holds a fixed `_servers` list. It resolves a file to the first server whose Extensions contain the file's extension, compared case-insensitively. Nothing can be registered after construction, so servers the ExternalExtensionInstaller takes from a .vsix have nowhere to go. I'll add an Add method that inserts at index 0. FirstOrDefault then picks the extension's server over a built-in one that claims the same file extension. Add first removes any server with the same Name, so reinstalling or updating an extension doesn't stack duplicates. A matching Remove drops servers by Name for uninstall.

One side effect is that a name clash with a built-in server replaces it. Removing by that name later won't bring the built-in back. I accept that for now. The installer now keys each server by extension id, probably so the view model can call Remove with the right definitions on uninstall. That wiring, and whether ILspServerRegistry should expose these methods, still needs a look. Tests should pin down that an added server wins lookup for a shared file extension, that re-adding a name leaves a single entry, and that after Remove the lookup no longer returns that server.